The managed inflate decoder's code-decoding routines are full of casts that convert values to the type they already have: the bit buffer, masks, table indexes and extra-bit counts are wrapped in uint conversions that do nothing. The noise makes the Huffman decoding paths harder to read and review, and it hides the casts that really do convert something. I want these redundant conversions gone from the fast and slow code-decoding paths, as part of a wider cleanup of the compression engine, with decompressed output exactly as it is today.

The fast path and the inflate_codes state machine in this file both do the same thing many times. They grab bits into the bit buffer b, mask them with ml, md or an entry of InfBlock.inflate_mask, and add the result to a table index such as tl_ndx, td_ndx or c.tree_ndx. Each time, b is wrapped in (uint) before the AND. The exop value e also gets cast when it is stored into c._get and c.need. In the DISTEXT-setup branch, the sums for tindex and c.tree_ndx are cast to uint as a whole. None of these casts appears to change anything. b is passed by ref to GRABBITS, NEEDBITS and DUMPBITS, so its type is fixed by those signatures and is probably uint already. The masks are indexed out of a uint table.

One point needs care before I drop a (uint) on b. In C#, an int ANDed with a uint is promoted to long. If b were signed, removing the cast would quietly widen the expression, and the assignment to tp_ndx or tindex would then stop compiling. That means the compiler checks this for me: if the build still succeeds, b was already unsigned. The same reasoning covers e. The line c._get = e & 31 only compiles into a uint field if e is an unsigned type, so the cast there was a no-op too. I will still look at the declarations of e, tindex and the fields of c to confirm they are uint, not narrower unsigned types where an implicit widening would be the only difference. Even in that case the value would be the same.

I am keeping the (int)j used to index inflate_mask in the DISTEXT-setup branch, because indexing with a uint is legal anyway and I am only removing conversions that are clearly identity casts. Some of the related cleanups elsewhere in the engine also leave casts that matter. The block decoder keeps (uint)(c == 18 ? 11 : 3) while dropping the cast on the neighbouring line. I am not trying to make every cast uniform. I only want to remove the ones that are redundant.

The other option would be to change the types of the locals or fields so that some casts disappear for other reasons. That would be a real semantic change in bit-twiddling code that is tuned to wrap and mask the way zlib does. A purely syntactic removal is much lower risk, and it matches what the rest of the cleanup does in the bzip2 decompressor, the block sorter and the inflate block decoder.

There are a few edge cases to check. DUMPBITS shifts b right and decrements k. GRABBITS pulls bytes in from z. Neither is affected, because the value of b at each masking point is identical. In the table-chaining branches, tp_ndx += tp[tp_ndx]._base followed by += (b & mask) must still wrap the same way in unsigned arithmetic, and it will because the operand types are unchanged. I should also confirm the file is not compiled under a checked context, where changing a cast could change where an overflow is detected. Since the types are unchanged, that should not matter either.

For testing, the generated IL should be effectively unchanged. Practically, I want a decompression test over streams that use fixed Huffman blocks, dynamic blocks with multi-level tables (so the "next table" branches with (e & 224) == 0 run), and long back-references with extra length and distance bits (so LENEXT and DISTEXT run). The test should check byte-for-byte output and the expected return codes, including the Z_DATA_ERROR paths for invalid codes.